The ribbon start test barely checks anything. The group label check swaps "文件" back to "grpFile" and compares it to itself, and the About button tooltip is only checked for being non-null. The test should pin the real Chinese strings. It should also cover the ribbon title fallback and image loading, so regressions surface, including on a runtime without COM.

The test as it stands is close to a tautology. It takes the label of grpFile, replaces "文件" with "grpFile" and compares the result to "grpFile", so any label that is "文件" or "grpFile" passes. The supertip of btnAboutMe only has to be non-null. I want the test to assert the exact texts: "文件" for the group and "版本、注册与设置中心" for the supertip. I also want it to check that GetRibbonTitle on the grpHidden control comes back as its own id, which is the fallback when no text is found.

I also want to call the ribbon's loadImage callback, whose name is taken from the XML root attribute, with "_19686" and require a non-null result. That path ends in ActiveXImage.ImageToPicture, which uses AxHost.GetIPictureDispFromPicture and throws NotImplementedException on Mono. So ImageToPicture has to catch that and wrap the image in a managed IPictureDisp. PictureToImage has to unwrap that wrapper. Its Width and Height report HIMETRIC from the image resolution.